The main menu hard-codes the number of save slots, the save-file naming pattern, and the hero's max-health formula. If these values change elsewhere in the game, the menu drifts out of sync. The slot list and health bars should follow the game's shared settings instead.

Right now the menu refresh loops over a literal 3 slots and checks for a save with ES2.Exists on "gridlandSavefile" + i + ".sav". When the file exists it calls loadGameIntoSlot(i); otherwise the slot gets a new-game entry. The first health bar computes maxHealth0 as (level * 10 + 20) * 1. All of these duplicate knowledge that should live in one place. The save prefix and suffix in particular must match whatever code writes the files, or slots will silently show as empty.

I'll swap in values from the shared Constants class. The slot count becomes kMaxGameSlots. The filename becomes kSavedGamePrefix + i + kSavedGameSuffix. Health becomes level * kMaxLife_Per_Level + kMaxLife_Base, multiplied by kDebug_DudeMaxHealthMultiplier. That keeps the existing formula shape and gives the stray "* 1" a named debug knob. The constants need to exist with matching values, and that still needs a check. The save-writing code should probably use the same prefix and suffix too. A test should confirm the same slots and health values appear as before.